When Get_Couch_rev is called several times in a row against the CouchDB server, later calls can hang instead of answering. The same kind of stall shows up when the job list is reopened after coming back from the details view. Repeated lookups must keep returning promptly, because the loop and the forms make these requests over and over.

Get_Couch_rev builds an HttpWebRequest, calls GetResponse, reads the whole body through a StreamReader and then searches it for "_rev". It never closes the HttpWebResponse. The other request helpers in that class, and the one in the form, do the same. Each unclosed response probably keeps its connection to the host checked out, so once the per-host connection limit is used up the next GetResponse waits. Calling Close on each response right after ReadToEnd frees the connection. I prefer that to raising the connection limit, which would only delay the hang. On the error path the response may still stay open, and that still needs a look. The fake server must also set ContentLength64 so the client can tell where the body ends.

The test should make three Get_Couch_rev calls in a row against the fake server. It should run them in a task with a ten-second wait, so a hang fails the test instead of blocking it, and check that all three return "3-9f1c". A form test should reopen the job list after the details view and confirm the expected request count.